The result screens now open and close the Popcorn ad through the unified ad helper, but the music list still closes it, and the on-screen keyboard, through the older helpers with their own type names. Leaving the result screen for the music list should close exactly the ad that was opened, so the whole flow goes through one helper.

Right now the music list calls SOLVETRA_KeyboardHelper.Instance.Close() when a menu is selected. In two places, when NetworkData.ADPopcorn is set, it calls SOLVETRA_AD_Helper.CloseAD with eType.e_POPCORN. ResultSingle and ResultAlbum open and close the same ad through PBN_AD_Helper with eType.Popcorn. PBN_AD_Helper sends each command under the "PBNADCommand" key and passes the eType member name as a string. So a close has to name "Popcorn", like the show does. A close sent through the old helper with a different name and key probably never reaches the ad the result screen opened.

I am switching all three call sites in the music list to the PBN helpers: PBN_AD_Helper.CloseAD(PBN_AD_Helper.eType.Popcorn) and PBN_KeyboardHelper.Instance.Close(). I still need to confirm that PBN_KeyboardHelper exists and has a matching Close. Every other file still calling SOLVETRA_AD_Helper or the old eType names needs the same change. A test should check that closing from the music list sends CloseAD with "Popcorn" under the same command key ShowAD uses on the result screens, and only when ADPopcorn is true.